In the PC storage screen, creature buttons stay disabled after the party changes, so a creature sent out of the party can't be selected again until something else refreshes the screen. Oddish's button is also never disabled when Oddish is in the party, unlike the other creatures. After a party slot changes, button states should match the current party and caught list.

After a party-slot switch finishes, the method starts a CheckPanelScreen coroutine for the affected slot (for example slot 6 with p.Slot6) and then returns. CheckOneScreen only ever sets buttons to non-interactable. Nothing turns them back on, so any button disabled earlier stays disabled even once that creature leaves the party. Also, the switch in CheckOneScreen has cases for Golbat and Mankey but none for Oddish, so the oddish button never gets disabled.

My plan is to add a helper that first sets every creature button (charmander through paras) to interactable and then calls CheckOneScreen, which disables the ones that should be off. I call it at the end of the slot-switch method. Resetting everything and recomputing is simpler than tracking which creature left a slot. I also add the missing Oddish case. The button list in the helper has to stay in step with the fields and the switch cases. A test should check that a creature sent out of the party becomes selectable again, and that Oddish in the party is disabled.